In the graph code, two methods use a local called `flag` for two unrelated things. In the y-axis selection handler it means "merge orders were renumbered". In `SessionLoadedOrRemoved` it means "the semaphore wait succeeded". A reader has to trace each use to learn what it means. That matters most in the session path, because releasing a semaphore this call never acquired would push its count too high. The names should say what each boolean records, with no change in behaviour.

There are two booleans, both named `flag`. In the selection handler, the one declared after `PreserveZoom = true` is set inside the loop over `ChannelsAvailableList` entries whose `MergeOrder` is above the sender's, and each of those entries has `MergeOrder` decremented. Afterwards it decides whether to call `DrawInSeperateThread()` for a full redraw or only reapply the transform. In `SessionLoadedOrRemoved`, `flag` holds the result of `sessionLoadedOrRemovedsynclocker.Wait(5000)`. The body runs either way, and the finally block releases only when the wait succeeded. The comments already explain both meanings, so the names should carry them as well.

I'll rename the handler's variable to `mergeOrdersRenumbered`, because it is set to true once per renumbered channel. I'll rename the one in `SessionLoadedOrRemoved` to `lockTaken`, which is the usual name for a Wait result that gates a release. A shared name would only bring the ambiguity back. I'll also update the comment above the Wait that says "flag records whether it was taken" so it names `lockTaken`. The two variables are locals in separate methods, so nothing outside them refers to them. Nearby code is getting the same kind of renaming, such as `tmpgd` to `newGraphRegions` and `lwl` to `seriesEventPositions`, so this fits that work.

Behaviour must stay the same. Wait still happens with the same 5000 ms timeout, the release still depends on its result, and the redraw condition is unchanged. Existing tests should pass as they are. If there is coverage to keep, it is that a timed-out wait does not lead to a Release, and that deselecting a merged y-axis lowers the later merge orders and triggers a full redraw.